The clone logic in this entity class is hard to follow. One boolean named as if it means "no dictionary was passed" is later reused to mean "no source, or no copy of it yet", so the name lies for the second half of the method. A bare `#pragma warning disable` also silences every compiler warning for the rest of the file. On top of that there are misspelled region names and a redundant cast. I want the class cleaned up so it reads honestly and gets normal compiler checking, while cloning and remove behaviour stay exactly as they are.

Today `Clone(IDictionary existingCopies)` stores `existingCopies == null` in `isExistingCopiesNull` and uses it to decide whether to create a new `Hashtable`. Further down, the same variable is assigned `this.IdLichTuanSource == null || !existingCopies.Contains(this.IdLichTuanSource)`. Its negation then picks between reusing the copy already in the dictionary and calling `ChiTietLichTuanBase.MakeCopyOf`. The logic is correct, but anyone reading the second use has to work past the double negation and a name that no longer fits. I could rename the variable or add a second one. Since each value is read only once, it is clearer to write the conditions inline: `existingCopies == null` at the top, and `IdLichTuanSource != null && existingCopies.Contains(...)` for the reuse branch. That is the exact De Morgan negation of the old expression, so the branches map one to one. A null source still falls to `MakeCopyOf`, which returns null, and a source shared by several entities still resolves to one copy. I will trim the comment so it no longer talks about a reused flag.

The pragma pair around `entityTrackingKey` is worse than it looks. The second directive has no warning number, so it turns off all warnings from there to the end of the file. I am removing both lines. If `entityTrackingKey` really is never used, CS0169 comes back. Other warnings hidden further down may also show up, so I need to rebuild and look at what appears. Other entity classes probably carry the same block and should get the same treatment.

The rest is cosmetic. I am fixing "Impmentation" and "Retreival" in the region names. In the remove path, `(ChiTietLichTuan)(this as ChiTietLichTuan)` becomes just `this as ChiTietLichTuan`, which is the same value with the same type.

A test should clone an entity in four cases: with a null source, with a source already in the dictionary, with a fresh source, and with a null dictionary. It should check that a shared source yields one shared copy and that a null source stays null.